In the health center service, the loop that logs resolved health issues uses an opaque loop variable named `item3`. That makes the logging code harder to read and review. The variable should have a name that says it holds a resolved issue, and behavior must not change.

The loop compares `previous.Issues` against the IDs in the current result, held in `currentIds`. It keeps the issues that have disappeared and whose category is Cache, Playlist, File, Integrity or Actor. It takes at most 100 of them and emits a `HEALTH_ISSUE_RESOLVED` trace event with the id and rule for each. The iteration variable is called `item3`, which says nothing about what it holds. It reads as if it were one of several numbered items, although there is only the one loop here.

I will rename it to `resolved`, which matches the event name and the filter's meaning. The rename covers the declaration and both uses in the event string. A name like `issue` would reuse the name of the query's own range variable `issue`, so it is out. This is purely cosmetic. The query, the 100 cap and the message format stay as they are, so existing trace output should be byte-identical and no test change is needed.